The address conversion step that copies source entries onto target items has two faults. When the start index is exactly the last position, nothing is moved, even though that position exists. When more source entries qualify than there are selected target slots, the loop indexes past its array and throws. The conversion should use the last position and skip surplus entries instead of failing.

Today the guard is `intStartIndex < destList.Count - 1`. That is an off-by-one: with five items, a start of 4 fails the test, so the method returns 0 without touching position 4. The selection loop inside already runs `i <= destList.Count - 1`, so changing the guard to `<=` makes the guard agree with the loop. A start index past the end still skips the block and returns 0. Separately, accepted source entries (Registered, Appended, Deleted with `IsEnableSendMode` true) are written over the selected slots in `intIndexs` through `intConvCnt`. Nothing stops `intConvCnt` from reaching `intTempCnt`, so surplus entries index out of range.

I'm adding `intConvCnt < intTempCnt` to the existing condition, ahead of `IsEnableSendMode`. That way extra entries fall through quietly, and the send-mode check isn't evaluated once the slots are used up. I'd rather not resize the array or append new items, because that would change which destList positions get updated, and the method is meant to update in place. The comments describing the old behaviour need updating too. Tests should cover a start index equal to Count − 1 converting one item, a start index equal to Count returning 0, and more accepted entries than slots, with the conversion stopping at the slot count and not throwing.